On a first run, when no local database exists yet, startup can reach code that uses the database before the database has been created. The app should make sure the local database exists before any other startup work runs, so a fresh install starts cleanly.

Right now startup builds the service provider, loads the lockers from the "Lockers" configuration section into InfoContext.Lockers, and sets up the handler that calls LockerHubClient.Instance.Connect with the connected locker's endpoint. Only after that does it create an AppDBContext and call Database.EnsureCreated, just before checking Settings for a Username key. If anything in the locker setup or the connection path touches the database, which I still need to confirm, it runs against a missing schema on a first launch.

The smallest fix is to create the context and call EnsureCreated immediately after BuildServiceProvider. I prefer this to adding EnsureCreated calls inside each consumer because it keeps schema creation in a single place at startup. The same db instance, declared with using var, still serves the later Settings check, so that logic is unchanged. A test should start with no database present, load and connect a locker without schema errors, and confirm that an existing database is left intact, since EnsureCreated does nothing when the database is already there.